The shop test for coin-priced offers only checks the happy path: buying offer "21" with 100 coins leaves 43 coins and 28 bingo credits. Nothing checks what happens when the player cannot afford the offer. We want the same test to also show that a second purchase on the remaining balance is refused: the "PurchaseFailed" popup appears, the buy reports failure once the popup is closed, and neither the coin nor the credit balance changes. This guards against silent overspending or free rewards.

Right now the J08 test puts 100 coins in storage, buys offer "21" through BuyShopOffer, asserts that it returns true, and checks that 43 coins and 28 bingo credits remain. The refusal branch, where the price is above the balance, is never exercised. I want to extend this test rather than write a new one. It already reaches exactly the state I need, 43 coins with the same offer available, so buying that offer again is the natural way to hit the too-little-balance path. I rename the test so the name states both outcomes.

On refusal the game probably shows the "PurchaseFailed" popup and waits for the player to dismiss it, so the purchase coroutine will not finish on its own. I build a wired PurchaseFailedPopup with tryAgainButton and supportButton, since the popup likely dereferences those, and register it through WiredScene.Popups. Then I start BuyShopOffer without running it to completion. I use FrameLoop.RunUntil, with a limit of 5, to wait until the popup's gameObject is active. After that I call OnCloseButtonPress and only then run the coroutine to completion with GameHarness.Run. This needs the imports for the popup namespace and UnityEngine.UI.

The test must pin three things: the popup actually becomes active, so the refusal is visible to the player; the result value is false; and both balances stay at 43 and 28. A refusal must not take coins or grant credits. The RunUntil assertion also keeps the test from hanging or passing vacuously if the popup never appears.